The instrument, calendar and roll-rule enum names no longer agree across the project. The roll calendar and the instrument report refer to members that do not match each other, so the build breaks. Roll-rule names should describe when a contract rolls, not which asset class it is.

Right now `ContractRollCalendar` switches on `RollRule.EquityIndex` and `RollRule.Metal`. `Of` maps them to the quarterly and gold month sets, with the observed flag false and true. The roll-date switch returns `ThirdFriday().AddDays(-3)` for the index rule. For the metal rule it returns two business days before First Notice Day, using `SessionCalendar.ForRoot`. Meanwhile the report code compares against a `Cme6Quarter` member, and `CalendarGroup` is moving to `EquityIndex`/`Metals`/`Crypto`. So "EquityIndex" would name both a calendar group and a roll rule, and the references don't line up. I'm naming roll rules after the rule itself: one for quarterly before the third Friday, one for gold before first notice. An index calendar and an index roll are separate ideas, and keeping aliases for the old names would only prolong the confusion.

Behaviour stays the same: same month sets, same offsets, and the default arm still throws `ArgumentOutOfRangeException`. The same rename also has to land in `InstrumentCheck` and `SessionCalendar.ForRoot`/`IsMetals`. Tests should pin down a few things. The roll date for an index contract is its third Friday minus 3 days. Gold rolls two business days before First Notice Day. The report text for the gold rule is the G J M Q Z description.